Calling DeleteChild(null) on this element is meant to remove all of its children, and the deletion of a parent relies on it to tear down each child completely. Today only the short-name fragments are cleared. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. An element marked as deleted can therefore still hold live sub-objects. DeleteChild(null) should clear every child. Deleting one specific child must keep removing only that child. Sibling element classes with the same method need the same fix.

DeleteChild is an if/else-if chain, and every condition begins with `objectToBeDeleted == null ||`. For a null argument the first test, on ShortNameFragments, always wins. Null is passed to that collection's DeleteChild and the chain ends. The null tests in the later branches never decide anything, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never cleared. This matters because deleting a child object first calls DeleteChild(null) on it and then sets IsDeleted. That recursive teardown silently stops after the short-name fragments.

The clear intent of those repeated null tests is "for null, do all of these". I will turn the else-if chain into independent if statements. Each branch will return right away when the argument is non-null, so a specific child still clears exactly one slot, as it does now. A null argument falls through every branch. The last branch, VariationPoint, needs no guard because nothing follows it. Where a sibling class already ends that branch with a return, it can stay. I prefer this to adding a separate null block at the top, because that block would repeat every child and could drift from the per-child branches. I will also replace the comments that currently describe the old null behaviour.

For Annotations and ShortNameFragments, null is passed down to the collection's DeleteChild, which probably clears the whole collection; that still needs a look. A non-null object that matches no branch reaches the end of the chain. What happens to it there is worth checking separately. The sibling classes with this same chain need the identical change. Tests should confirm two things. DeleteChild(null) must leave all scalar children null and both collections empty. DeleteChild on one specific child, such as Desc, must leave the others untouched.